The form tests each define their own way to find the Default project's results.dbf and to read a column out of a table. Some of them only check the first two rows, so an extra row goes unverified. The tests should share one way of doing this and check whole columns.

In SaveTests a private ResultsDbf property builds the path to results.dbf under the Default TablesOut directory. A private static Column(Table, int) helper pulls every row of a field using NumRows and get_CellValue. AnimationTests carries the same ResultsDbf property. RuleTests builds the path inline. Both of those read cells by hand with fixed row ranges such as new[] { 0, 1 }, so in most of their assertions a third row is never checked. I'll move ResultsDbf and Column into FormTest as protected members, next to the existing Read helper, and delete the SaveTests copies. It makes more sense than copying them again, since every test already derives from FormTest.

The other test classes then have to switch to the shared helpers. Because Column returns every row, those assertions now cover the full table. The expected values gain a trailing null where a third row exists, for example { 12.0, 24.0, null } and { 0.0, 4.0, null }. Those results probably need a run to confirm that the third row really is empty. SaveTests itself should behave the same once it uses the inherited members.